Several internal members carry misspelled names: IsEqulasIgnoreCase and DestoryScene on the plane and globe scene classes. A doc comment repeats the bad spelling. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

Three internal methods have misspelled names. IsEqulasIgnoreCase does a case-insensitive string.Compare under the current culture. DestoryScene on BELMEVANPlane3DScene frees the plane window through the GX_GS3DSceneManager and nulls both pointers. The globe class has its own DestoryScene, which destroys the globe window. The class summary also says the pointers are released "only through DestoryScene", so the doc comment repeats the typo. I'll fix only the spelling: IsEqualsIgnoreCase and DestroyScene. The bodies, the MarshalAs return attribute and the culture-dependent comparison stay as they are. This is purely a naming fix, not a chance to change comparison semantics.

Since these members are internal, I don't need an obsolete alias. Every call site in the assembly has to move with the rename. The OnHandleDestroyed overrides on the globe control and the plane control call DestroyScene before base.OnHandleDestroyed. Callers of IsEqulasIgnoreCase still need a search. A successful build is the main check. Any test would just confirm that DestroyScene still nulls the pointers and that string comparison is unchanged.